The test helper class Field has a Data property that merely forwards to AppSettings.DataDirectory. This gives the tests two names for the same data folder. Tests should use AppSettings.DataDirectory directly so there is one obvious source for where data lives.

Field.Data is a read-only property that returns AppSettings.DataDirectory and adds nothing else. Reset uses it to delete the "*Readings_*.xml" files and Locations.bak, and to copy the pristine Locations.xml back into place. Another test builds the path to Excel\PermeameterTemplate.xlsx from it. Having the alias means a reader has to check that Field.Data really is the application's data directory and not a separate test folder. I'll delete the property rather than keep it as a convenience, because it only hides where the value comes from.

Because the property is a getter, each use reads AppSettings.DataDirectory at the time of the call. Calling AppSettings.DataDirectory directly keeps that timing, so nothing changes at runtime. Removing Field.Data breaks every caller at compile time. The permeameter template test needs updating, and I still need to search the whole project for any other uses of Field.Data. No new test is needed. The existing tests that call Reset and move the template file should pass once the template path is changed to use AppSettings.DataDirectory.